The file list step names its file columns inconsistently. Here they are Path, Name, Extension, Created, Modified and IsReadOnly, while the other file-info code spells some of the same columns differently (FullPath, for one). The folder-scanning helper also has an unreadable name, so it is hard to tell what the call does. I want every place that produces file columns to use one clear, descriptive set of column names, and the folder walk to be readable. The cell each column produces for a file must stay exactly the same.

Right now the per-file cell builder is one long chain of conditionals on `column`. Path gives the file's FullName as text, Name gives Name, and Extension gives Extension. Size gives Length as a decimal number. Created and Modified give CreationTime and LastWriteTime converted to OLE Automation dates. IsReadOnly gives a boolean. Any other value falls through to `Helper.systemfail` with an argument built by `fp.cja`, which fails the whole step, as the comment says. The list builder calls `Folders.czg` with the directory, the scan depth, `action.IgnoreScanErrors` and a `ScanFolder` callback wrapping `buildLine`, and only then builds the fields.

The problem is naming, not behaviour. The column identifiers are being renamed across the contracts so they say what they hold and match one another: FileNameWithPath, FileName, FileExtension, DateCreated, DateModified and ReadOnly, with Size unchanged. The other file-info code in the engine is moving to the same names. This file has to follow or it won't compile. The folder walk gets a descriptive entry point, `DirectoryTraversal.WalkDirectoryPath`, in place of `Folders.czg`. I'm keeping the existing conditional chain and only swapping the names. Turning it into a switch like the other implementation would be tidier, but that belongs in a separate cleanup. I want this change easy to check as a pure rename. The fallback call with `fp.cja(-1604463741)` stays as it is. Its meaning is unclear, and touching it is out of scope.

The mapping needs care because it is easy to pair the wrong names. FileNameWithPath must still yield FullName, not Name. FileName yields Name. FileExtension yields Extension, leading dot included. DateCreated stays on CreationTime and DateModified on LastWriteTime; swapping those two would compile and silently corrupt data. ReadOnly maps to `file.IsReadOnly`. The date comment stays true: values are still local-time OA numbers. The arguments to the folder walk and the callback type stay the same. The rule that fields are built only after the walk returns also still holds, because every builder must have one cell per scanned file.

Elsewhere, every reference to the old `FileColumn` members needs updating. That includes any saved or serialized step definitions that store column names rather than numeric values; that still needs a look, since a stored name would no longer resolve. Callers of `Folders.czg` also have to move to the new traversal entry point. The related enum renames in the regex column code and the switch from `MetaModel` to `Parameters` are happening alongside this, but they don't touch this file.

A test should run the file list step over a folder with known files and request every column. It should then check that the path, name, extension, size, both dates and the read-only flag come out exactly as before, in the requested column order. It should also pin down that an unsupported column value still fails the step. One more check: scan depth and ignore-scan-errors should still reach the traversal, for example by scanning nested folders at different depths.